The workflow agent (005) tests each copy the sample configuration and date its timed stages relative to now. They do this by pointing LIGHTBASE_DATA at a fresh temporary folder per test. LightBase reads each base file only once per process, so after the first test the others can see earlier content instead of their own freshly dated bases. That makes the results depend on test order. Each agent test should get its own isolated GTUDB bases with its own dates, without relying on moving the process-wide data folder, and should clean up everything it creates.

Today `AgentTests` saves the current LIGHTBASE_DATA in `oldFolder`. `Sample` copies the whole sample tree, including `lightbase/127.0.0.1/GTUDB`, into a GUID-named temp `dir` and rewrites the `GT_timed_time` fields in `GTPedidos.lbb`. It then sets LIGHTBASE_DATA to `dir/lightbase`, and `Dispose` restores the old value and deletes `dir`. The weakness is that LightBase loads a base file once per process. If that loading is keyed by server and base name, probably under the same `127.0.0.1/GTUDB` path every time, then a second test resolves to a base that is already loaded. Its newly dated records never take effect. Swapping the environment variable is the wrong lever.

So I want each test's bases to have a name nobody has used before in this process. I keep LIGHTBASE_DATA as it is and create a GUID-named server folder, `data`, directly inside it. The sample's `lightbase/127.0.0.1/` files go to `data/GTUDB`, and everything else still goes to `dir`. The application config `Compras/Compras.xml` names the server as `127.0.0.1`, so I rewrite that `<server>` element to the GUID folder name so the agent looks in the fresh location. Setting and restoring the variable goes away entirely. The class still sits in the "LightBase" collection because other tests in that collection move LIGHTBASE_DATA. The `data` field reads the variable when the test is constructed, so tests that move it must not run alongside this one.

There are edge cases. `data` is built in a field initializer, so if LIGHTBASE_DATA is unset, `Path.Combine` throws before any test runs. That is acceptable, because the collection probably guarantees it is set, but it is worth checking. Detecting base files by the substring "/lightbase/127.0.0.1/" assumes forward-slash separators, which is fine on Unix runners but would miss on Windows. The config rewrite assumes `Compras.xml` contains exactly `<server>127.0.0.1</server>`. If the text differs, the replace silently does nothing and the test falls back to the shared name. Flattening to `Path.GetFileName` assumes the GTUDB folder has no subfolders. `Dispose` now has to delete both `dir` and `data`, because the bases no longer live under `dir`.

What the tests should pin down is that several agent tests run in one process, each with different minute offsets, all see their own timed stages. Their outcomes should not depend on which test ran first. After each test, neither folder should remain.